Generated keys never use every option they should: the last marker array and last marker are never picked, some directions such as diagonals never come up, and every key uses row increment. All valid choices should be reachable so keys vary as intended.

The comment in the constructor says NextRandom excludes its upper bound, yet several call sites pass bounds as if it were inclusive. ArrayIndex and MarkerIndex use Length - 1, so the final entry is never chosen. In GetRandomDirection, NextRandom(1, 2) can only return 1, and NextRandom(16, 64) never returns 64. NextRandom(0, 1) == 1 is never true, so RowIncrement is always set. IntToEnum probably yields its flag only for particular values, which would explain why combinations like Diagonal never appear. The cause is the bounds, so I change them to exclusive upper limits (Length, 3, 65, 2) and leave NextRandom alone, because other callers such as the key-length call already depend on exclusive behaviour.

A test should run many keys, perhaps 2000, and assert that at least one is diagonal and at least one lacks RowIncrement. It should still check ReasonableDirection, a length from 8 to 15, and a matching rebuild from the descriptor. The wider range could produce new direction mixes, so ReasonableDirection still needs a look.